When a click command hits a button, toggle or object whose handler throws, the exception escapes the command. The session's command handling then probably stops, and the error arrives wrapped in reflection noise instead of showing the real cause. Separately, "swipe up" and "swipe down" seem not to register in the run, because they move perfectly vertically. Clicks should report handler failures clearly and keep the session going, with the frame still advancing afterwards. All four swipe directions should work the way a real finger's would.

Today the Click path calls b.onClick.Invoke directly, flips t.isOn, or calls go.SendMessage("OnClick") with nothing around it. Any exception from game code therefore goes straight up through the command, and EngineLoop.Frame() after it is skipped. Listeners are registered in the other file through MethodInfo.Invoke, so a failure surfaces as a TargetInvocationException that hides the real error. I'll run each of the three branches through one guard on EngineLoop that probably catches the exception and reports it through EngineLoop.Output, then let Frame() run as before. The toggle branch counts too, because setting isOn fires onValueChanged listeners. I'm not putting a try/catch in each branch, because one shared guard keeps reporting consistent and can serve other commands. In the listener helper I'll catch TargetInvocationException and rethrow InnerException with ExceptionDispatchInfo, so the guard sees the game's real exception and its original stack trace. A test should click a button whose handler throws and check two things: the inner message is reported, and the next command still works.

For Swipe, the vertical cases currently use a delta with zero x. The run's swipe reading apparently needs some sideways motion, probably because it works from a ratio or angle that a pure vertical line breaks. Giving up and down a small rightward lean of d / 20 matches a real finger and keeps the vertical part dominant. Left and right stay unchanged. A test should check that up and down swipes now trigger their actions in the run, and I'll update the summary comment to explain the lean.